The digit-counting helpers in ZFollowSystemUI.MathMethods go wrong on some inputs. When the value rounds to zero, the integer digit count comes out wrong. A value whose decimals never settle makes the decimal-count routine throw instead of returning a result. Zero should count as a single integer digit, and the decimal count should stop at the most places rounding supports.

Two routines compute the integer digit count as the floor of Math.Log of the absolute rounded value, in base 10, and then add it to num. When roundNum is 0, Math.Log returns negative infinity. Casting that to int does not give a sensible count, so anything near zero gets a wrong digit total. I want zero treated like the one-digit case, which means intValue should be 0. I'll add an explicit check for roundNum == 0 in both places, one for double and one for the decimal cast. Doing it this way leaves every other branch as it is.

The decimal-count loop keeps raising length until Math.Round(digit, length) equals digit. The comment already says Math.Round accepts at most 15 digits, so a binary fraction that never matches makes it throw. I'll cap the loop at length < 15 and update the comment to say such values count as 15. Tests should check that 0 and 0.4 (which rounds to 0) give sane counts, that 0.25 still gives 2, and that a value like 0.1 + 0.2 returns 15 without throwing.